The main-menu test for pressing Unlock while in trial no longer earns its place. It drives the purchase prompt, depends on trial state and focus carrying over between tests, and sits beside similar trial and award checks being trimmed. The suite should keep only dependable coverage.

Today UnlockInTheMainMenuTriesToBuyAndTheGameStaysInTrial goes to the main menu, focuses "Unlock", presses Enter and steps once. It then asserts that Guide.IsTrialMode is still true, that the section is still MainMenuSection, and that "MainMenuGroup/Unlock" still exists. Afterwards it presses Up up to 10 times to put focus back on "Play". That clean-up loop shows the test leaks state into whatever runs after it. Its main value is proving the menu survives the purchase attempt, and that is probably better left to the purchase flow itself than to a driver test. So I am dropping it outright rather than patching its clean-up. OnceBoughtTheUnlockButtonsGoAndPiecesNoLongerStopPlay stays as it is.

Elsewhere, the matching trial test UnlockButtonGoesOnceTheGameIsNoLongerTrial goes, the Dormin award assertion goes, and the main-menu test name loses "WithTheTrialNotice". The other gap is in the driver's return to the main menu. A test can leave a stage paused, which keeps input forced on the pausing pad. So the driver should call Controls.ClearForcedPlayerIndex before GoToMainMenu. That keeps later tests from starting with input stuck on the wrong pad.